When the user answers "no" to "Confirm Details of Each Member?", the skier/boarder and measurement checks are silently skipped, because snow and suit counts are only gathered while confirming. The counts, and the checks that depend on them, should happen for every member, whatever the answer is.

Right now the whole member loop sits inside the `GraniteYesNoBox` condition. `snowCount` and `suitCount` start at zero and are only incremented inside that loop. If the user declines, the counts stay at zero. Whatever follows that relies on them, probably the skier/boarder and measurement validation, then behaves as if no member had snow or suit details. The existing comment even admits the skip, but it is a gap in validation, not a feature.

I'd rather not duplicate the loop in an else branch. Instead I keep a single loop and store the answer in `confirmMembers`. I count first and only then `continue` past the `SetCustomer`/`ShowDialog` calls when the user declines. The leftover braces can stay as a plain block. Callers need no other changes, though the checks after this loop still need a look to confirm they read these counts.

Edge cases:
- An empty `Members` collection yields zero either way.
- Members with null `SnowDetail` or `SuitDetail` must not be counted.

A test should answer "no" and assert the counts still match the members' details, with no customer dialog opened.